In the Inventory and Delivery forms, loop and local variables have cryptic or misleading names like `loc`, `x`, `i`, `tmp`, `wp`, `it` and `ItemListV`. This makes the list-building code hard to read and maintain. Rename them to describe what they hold, without changing behaviour.

In this form, the loop that fills `itemsAtLocationListView` goes over a collection of `LocationItem` but calls each element `loc`. That name reads as a location, which is easy to confuse with the `location` parameter that is assigned to `FromLocation` just above. Each element is really an item at the location, so `item` is the honest name. The loop body only reads `Product`, `Batch` and `Quantity` to build a `ListViewItem`. Renaming the variable in those three places leaves the row contents and column order unchanged.

The same cleanup applies to the sibling forms. `x`/`i` become `itemScan`/`listViewItem`, `ItemListV`, `li` and `it` get descriptive names, `wp` becomes `validatedLine`, and `tmp` becomes `quantity`. A local named `ItemScan`, which shadows its type name, becomes `editedItem`. I am renaming locals only, so the `Tag` objects and the checks that read them stay the same. A test isn't needed beyond building the project and confirming that the lists still populate the same way.